Many controller and BLL files in the customer API import namespaces they never use, such as MessagesLib, Mellatec.Api.Filters, Mellatec.Coupons.Contracts and Mellatec.Localization.Contracts. This clutters the headers, hides which libraries each file really depends on, and gets in the way of dropping unneeded references. The files should import only what they use.

This controller's header carries imports its body no longer seems to need: MessagesLib, Mellatec.Api.Filters, the Customer, OutApi and Passport request namespaces, Mellatec.Coupons.Contracts, Mellatec.Entitys.Passport, Mellatec.Localization.Contracts, Mellatec.Passport.Contracts.Domain and Mellatec.Api.Constants. They are probably leftovers from code that moved elsewhere. I'll cut them and keep the ones the code still relies on, such as Mellatec.Passport.Contracts, the CRM request and response namespaces and Mellatec.Data.Passport.SqlClient. Many other controllers and BLL classes get the same cleanup, for example imports of AliOss, CommonLib and Mellatec.CRM.Api.

The risk is a type or extension method that resolves only through a namespace I remove. That would break compilation, or quietly bind a call to a different overload. Extension methods and attribute types need a close look, since they don't show up as obvious identifiers. Deleting lines one by one by hand is error-prone, so I'll lean on the compiler's unused-using analysis rather than judging by eye. There is no behaviour to test. The proof is that the solution builds cleanly and the existing API tests still pass unchanged.